The part of FlightSessionService that stores tracker samples no longer fits the rest of the class. It declares its own constructor dependencies, a save-database factory and an AirportStateService, while the other parts already share one set of injected services. It also still uses the old status and purpose names, OnBlock and Observation, instead of the current lifecycle and purpose vocabulary. Bring this part into line so the whole class builds as one unit. Samples should keep being recorded for sessions that are still live, and the airport block-out should still be reported where it applies.

Right now this partial takes an IDbContextFactory<SaveDbContext> and an AirportStateService through a primary constructor. A C# partial class can carry only one primary constructor, and the other parts already use shared fields such as _trips, _economy and _tracking. So this part should drop its constructor and use the class's fields. The context factory becomes _saves, which probably needs a look to confirm it is the shared save-database factory. The block-out call moves from airportState to _trips. The other parts already call _trips.CompleteLegAsync, so I expect BlockedOutAsync to be reachable there with the same arguments, but that still needs checking.

The enum names also have to follow the reworked model. The other parts now use Open, Abandoned, Rejected and Held for status, and Company, Delivery, Freelance and Checkride for purpose. The guard that accepts new points should let only live sessions through. In the current model that is Open, not OnBlock: any other status still returns the stored session untouched, and a missing session still returns null. The purpose that skips the airport block-out is now Crew rather than Observation. The block position stays the one whose Sequence equals LastSequence, taken from the new points plus the latest, and session.Id is still passed along.

Tests should pin down four things. First, samples sent to an Open session are stored, LastSequence advances, and the latest state updates. Second, a session in any other status comes back unchanged. Third, a Crew session that records a departure does not trigger BlockedOutAsync. Fourth, a non-Crew session does trigger it, with the last-sequence coordinates and the departure time.